The content-update screen still refers to the update state by a name that no longer matches the shared state values used elsewhere, which now use one idle state. It has to build and behave as before: it closes when content is ready or the idle state is reported, stays up during a boot replay, and stays open when the state turns blocking during the wait.

Right now the screen works out `relanceEnCoursDepuisLeBoot` as "state is `Inconnu` and `ContentUpdateBoot.RelanceEnCours`". It closes when the state is `Pret`, or when it is `Inconnu` and no boot replay is running. The delayed-close coroutine reads `ContentUpdateService.Etat.Etat` again after its wait. It calls `yield break` for anything other than `Pret` or `Inconnu`, so a state that has become blocking keeps the screen open. Other callers now compare against `EtatDeMiseAJourDeContenu.Inactif` where they used `NonConsulte`. The idle state is probably consolidated under that one name, so `Inconnu` here has to become `Inactif`. I am changing the references and the comments directly. I am not adding an alias or a mapping helper, because the enum should have one name per meaning.

The case to think about is that `Inactif` probably now also covers "not yet consulted", which is the state before mounting. The screen will then close in that phase unless a boot replay is running. I still need to check that this is intended. Other renames in the same batch are already updated at their call sites: the nested `UI2Matchmaking.Etat.Inactif` and `EchauffementFin.Fini`. Tests should cover four cases. `Inactif` with a replay running keeps the screen up. `Inactif` without a replay closes it. `Pret` closes it. A blocking state read after the wait leaves it open.